The main form crashes or misbehaves in a few tracking situations. When the special "next significant group" entry is selected and the tracker has no time to report for it, the ETA label update throws instead of showing the time as unknown. Clearing the group list can also throw from the selection handler. The shown arrival time can disagree with the format chosen for it near a minute boundary. The route picker opened on startup can hang because route loading cannot reach the UI thread yet. The form should stay up and show sensible values in all these cases.

In the tracker update handler, when index 0 is selected and that item IsSpecial, I pass e.TimeToNextSignificantLocationGroup.Value to ShowETA, and Value throws when the tracker has no next significant group. ShowETA already takes a nullable time span, since it reads timeSpan.Value itself, and the expected outcome is that a null time shows as unknown. So I pass the nullable straight through. A test should pin this down. It picks a route, checks that the ETA label ends with "(6m)", then moves to a cell with nothing special left ahead. The label should become "<Unknown>" while the selector stays put.

locationGroupsComboBox_SelectedIndexChanged indexes Items with SelectedIndex. After Items.Clear that index is -1, so the handler throws if the event fires then. I could check for -1 before indexing. Reading SelectedItem as LocationGroup and skipping the time-span lookup on null is shorter and covers the same case. It also covers an item that is not a LocationGroup. With no group selected, the handler does nothing; it does not try to compute a time span.

Inside ShowETA a target time is already computed and used to decide whether the format needs the date prefix. The label text then calls DateTime.Now again and adds the span. If a minute or day boundary passes between the two reads, the text can differ from the target the format was chosen for. Formatting target itself keeps them consistent.

MainForm_Load calls SelectRoute directly. Until loading finishes, an Invoke from the route-loading thread does not reach the UI thread, so the picker can stall. Posting SelectRoute with BeginInvoke runs it after Load returns and the message loop is running. The picker still opens first thing, just a moment later. The no-routes path, where a message box appears and is closed, also goes through this, and the test exercises it before adding a route.